When the installed app uninstalls itself, the install folder is sometimes left behind. The cleanup runs after a fixed short wait, and if the app has not fully exited by then, the folder is still locked and not removed. The folder should be removed reliably.

When RunningInstalled is true, the uninstall path starts a hidden cmd.exe that waits two seconds with timeout and then runs rmdir /s /q on InstallDir. It does it this way because the process cannot delete the folder it is running from. The two-second wait is only a guess. If shutdown takes longer, for example because teardown is slow, rmdir hits locked files and partly fails without any report. Raising the delay would only move the race. The child should instead wait for our own process to end. Wait-Process -Id with Environment.ProcessId does exactly that, and powershell is present on any Windows the app runs on.

There are a few edge cases. If our process is already gone by the time PowerShell starts, Wait-Process raises an error. -ErrorAction SilentlyContinue covers that. I use the & separator so that rmdir runs whatever the exit code is. -NoProfile keeps user profiles out of the startup. The comment about the two-second wait has to be reworded too. A test is hard to automate here. At minimum I would check by hand that the folder is gone after an uninstall that shuts down slowly.